The translator classes are littered with paired "//HS----" and "//HE----" divider comments around their fields, constructors and method bodies, plus a stray empty comment after the version constant. These markers carry no meaning, clutter every member and make the code harder to read and review. Please strip them out so the source is clean, with no change at all to behaviour.

In GobbleXlate the HS/HE markers bracket the protected field block (from sVersion through fHours), the bodies of both constructors, and the Translate method's try block. A trailing "//" with whitespace also follows the sVersion constant. None of them is a region directive or a tool annotation the compiler knows about. Their purpose is unclear, and they only add noise. I'll delete each marker line and the trailing comment after sVersion. I'll leave the value "0.01.00", the field declarations, both constructors' stream setup and the Translate logic exactly as they are. I considered turning the markers into #region blocks, but that would just put structure where none is needed. Plain removal is simpler.

The same markers appear across EggXlate's Temperature and RHumidity classes and its version constant, so I'll clean that file the same way. Other translator files probably need a check for leftovers too. Since this touches only comments, no new test is needed. The existing translation output should stay byte-for-byte the same, and a clean build confirms nothing else was disturbed.